Registering two different translators for the same node type on the same hierarchy is allowed today. It should fail at setup with the "already registered" error, because the translator lookup takes only one translator per node type. Otherwise the conflict surfaces later and is harder to trace.

The duplicate check in HierarchySetupExtensions scans GetHierarchyNodeTranslatorRegistrations. It only throws when the hierarchy name (compared with OrdinalIgnoreCase), the TranslatorType and the HierarchyNodeType all match. So if two different TTranslator types register for the same THierarchyNode on the same hierarchy, both are accepted. The lookup takes one translator per node type, so one of them probably wins silently. The fix is to drop the TranslatorType condition and key duplicates on hierarchy name plus node type only. I won't tighten the key further, for example by making names case-sensitive. The case-insensitive name comparison stays. I'll update the comment to explain why the translator type no longer matters.

The same predicate exists in the options-based registration path in Lordetro.Em2s.Application.Hierarchy, and it needs the identical change or the two entry points will disagree. The exception message still names the incoming TTranslator, which is fine. Tests should pin down four cases. Two distinct translators for the same node type and hierarchy name differing only in case must throw InvalidOperationException. The same translator registered twice still throws. The same node type on a different hierarchy is accepted. A different node type on the same hierarchy is accepted.